Tuning how hard braking ramps the input also changes unrelated behaviour. The braking multiplier is reused as the nitro drain per second and as the AI's speed and distance thresholds for deciding to brake or reverse. Anyone tweaking brake feel silently alters how fast nitro empties and how the AI drives, and the doc comment even warns about this. Each of these should be tunable on its own, with current values kept. Separately, when throttle is released while reversing, the input returns toward zero at a hard-coded rate instead of the shared input ramp rate.

Right now BRAKE_MULTIPLIER is 10 and serves four purposes. It scales the braking input ramp. In both nitro branches it sets the drain, nitro -= Time.deltaTime*BRAKE_MULTIPLIER. In the AI obstacle logic it is both the forwardSpeed cutoff above which the car brakes and the cutoff that d1 and d2 must both be under, with forwardSpeed below 1, for the car to reverse. The doc comment admits the coupling. These are unrelated quantities that happen to share the value 10, so the constant is doing accidental double duty.

I am giving the nitro drain and the AI thresholds their own literal 10 at each site. That keeps behaviour identical and leaves BRAKE_MULTIPLIER meaning only the brake ramp. Then I trim the comment to say just that. I could add separate named constants for drain and the AI cutoffs, but a bare 10 next to the existing bare 5, 1.5f and 3 in the nitro block matches the surrounding style. Named constants can come later if someone actually wants to tune these. In both motor-input blocks, the recovery of a negative motorInput toward zero uses Time.deltaTime*3. I am switching it to INPUT_DELTA, which is probably already the ramp rate used elsewhere in the file. I still need to check its value. If it is not 3, reverse-release recovery will speed up or slow down, and that should be a conscious choice.

A test should confirm that changing BRAKE_MULTIPLIER leaves the nitro drain per second unchanged. It should also confirm the AI still brakes above speed 10 and reverses under the same distance conditions. A last check is that negative motorInput still clamps to the range -1 to 0 while moving toward zero at INPUT_DELTA per second.